Right now the two lobby ready-state tests attach the PlayerReady component to the LobbyManager object on their own. The test lobby scene should already have that component, the way the real lobby does. That way the tests exercise the scene's own wiring and do not patch over a missing piece.

Right now the tests look up the LobbyManager's PhotonView and add PlayerReady to its game object before sending the UpdatePlayerReadyState RPC. Without that step the RPC would probably have no target method on the object. The trouble is that a lobby built in code without PlayerReady still passes the tests, because the tests hide the gap. It is better to fix this where the lobby scene is assembled. In Scenes, right after the LobbyManager is created and given its scene view, I add PlayerReady to manager.gameObject. Then both tests can drop their AddComponent lines.

If the component stayed in the tests as well, the object would get two PlayerReady components. So the test lines have to go when the scene gains it. Other tests that go through ToLobby should now find PlayerReady present too, and that probably needs a quick check. The tests should still prove that a ready RPC for a joined Bob sets the Ready property and turns icon 1 green, and that Bob's Ready property stays false after he has left.